The CoTMulticast class carries small bits of noise: the debug logging helper holds its message in a throwaway temporary, and the constructor declares an assembly variable only to read its name once. This is part of a wider tidy-up, so the logging behaviour must stay the same.

Right now OutputDebugString builds a string in sTmp, made of "CotMulticast ", the short time, the milliseconds, "--" and the input, then passes it to OutputDebugStr. The constructor declares Assembly oMe, assigns System.Reflection.Assembly.GetExecutingAssembly() to it, and logs "CotMulticast(" plus its FullName plus ")". Neither local adds anything. I'll pass the concatenation straight to OutputDebugStr and call Assembly.GetExecutingAssembly().FullName inline inside the constructor's log call. The short Assembly name probably resolves through an existing using for System.Reflection, but I should confirm that before dropping the fully qualified form.

The output text and the order of evaluation stay the same, including the two separate DateTime.Now reads. I'm not merging them into one timestamp, because that would quietly change behaviour in a pass that is meant to be cleanup only. Other files get the same treatment of inlined temporaries and clearer names. A check only needs to confirm that the constructor still logs the assembly name and that the message format is unchanged.